Every search routine ends by sorting its results shortest-first, then alphabetically, and often capping them. Across the project that sort runs the results through a conversion to `HookSet` even though the lists already hold `HookSet` items. This is noise. It suggests the lists might be untyped or mixed, which misleads anyone reading or changing the search code. The sort statements should say only what they do: sort by word length, then by word text. The order, the item type and the limiting behaviour must stay exactly as they are today.

Every search method in this file collects matches into `list`, adding `HookSet` values built from data rows by `Conversions.DataRowToHookSet` or from sets the method builds itself. It then reassigns `list` from a query that orders by `item.Word.Length` and then by `item.Word.ToString()`. Before ordering, the query calls `list.Cast<HookSet>()`, and at the end it calls `ToList<HookSet>()`. If `Flags.listLimited` is set, the sorted list goes to `Limits.get_LimitedResults`. The comment at the top says sorting happens before any cap, so a limited list keeps the shortest words.

The cast does no work. The query result is assigned back to `list`, so the element type is already `HookSet`. That is probably a `List<HookSet>` declared in each method, and I should confirm it where each one is declared. On a sequence that already has the target type, `Cast<HookSet>` just hands the same items back. The explicit type argument on `ToList` is also redundant, because the compiler infers `HookSet` from the source. The only cost is that readers wonder whether the lists are really typed.

I'll drop the `Cast<HookSet>()` call and let `ToList()` infer its type. I'll keep the query-syntax `orderby` with both keys in this file rather than switching to the method-chain style used elsewhere. The goal is to remove noise, not rewrite the sorts, and a style change would make the edit harder to check. The same redundant cast appears in other files that use `OrderBy(...).ThenBy(...)` on lists filled with `HookSet`, and those get the same treatment. In one of them the cast sits after `ThenBy` instead of before `OrderBy`. There the ordered sequence is already typed, so the cast can simply go. I'll also search the rest of the project for other `Cast<HookSet>` uses and check each one's source type before touching it.

As for edge cases, nothing about ordering changes. `OrderBy`/`ThenBy` and the query `orderby` are stable, with the same keys and same direction as before. `Cast` never reordered anything, and it lets null items through unchanged. A null item would make `item.Word` throw inside the key selector either way, so behaviour on bad input stays the same. Empty lists still produce empty lists. The return value passed to `Limits.get_LimitedResults` is still a `List<HookSet>`, so its call sites need no change.

Where `Cast` was truly doing something, it must stay. That would be a list typed as a non-generic collection or a base type. There, removing it would either fail to compile or change the inferred type of `ToList()`. It could also break assignment back to a `List<HookSet>` variable, or data binding where the result feeds `lstResults.DataSource` or `lstUnlisted.DataSource`. For the binding sites I'll confirm that the bound list keeps the same element type, so what the list box displays is unaffected.

Tests should fix the observable order for a mixed set of words: for example AT, ACT, CAT come out in that order, and every shorter word comes before any longer one. With `Flags.listLimited` on, a test should confirm that the capped result keeps the shortest words, which shows sorting still happens before limiting. Running the same fixed queries through a few of these search methods and comparing against known expected lists would show the cleanup changed nothing.